When a player buys a shop item as a gift, the test only checks that the confirmation box contains "GiftTo". It does not check that the box names the product being sent. The gift flow should show which product is being gifted, and a test should hold it to that so a regression is caught.

In the gift purchase test in ShopJobTests, the flow waits for the message box's OK button and asserts that the screen text contains "GiftTo". It then checks that fcPlayerInfo.Instance.p_purchase_player_no equals the friend's uid and clicks OK. That proves the friend was picked. It does not prove the question tells the player what is being sent. A box that said "gift to X" with an empty or wrong product name would still pass.

I want one more assertion on the same screen text: it should contain the product's localized name. I'll look that name up through fcGameText.Instance.GetText("GT_SHOP_NAME_4011"), the shop row's name key, rather than hard-coding a literal, so the check holds across language tables. It belongs at the same point, before the click, where the box is already read.

The key is tied to the offer this test buys, so that link needs a look if the chosen offer ever changes. Other tests, such as the quests frame test that now buys through the shop, are untouched by this check.